The Most Active Securities window has no context menu entries of its own, unlike the other list windows. Users want the usual right-click actions there: a column profile, saving the column profile, size-to-fit by data and by header, toggling the title bar, and Customize. They also want an entry that opens a Market Watch loaded with the Most Active Securities portfolio. Without these, the window is less useful than its sibling lists and cannot hand its securities off to Market Watch.

This controller builds context menus through overloaded GetMenus methods, one per form type. Each overload fills an ArrayList with MenuItemDescription entries, sets flags such as IsUserMenu and IsCommonService, and passes the list with the view and form name to CreateSubMenus. MostActiveSecuritiesForm has no overload yet, so it gets no menu of its own. It probably falls through to whatever the dispatch does for unknown forms, or gets nothing at all.

I'll add a GetMenus(MostActiveSecuritiesForm, IBaseView) overload that follows the Top Gainers pattern its doc comment names, instead of designing a new layout. That keeps the menus consistent. It has Column Profile and Customize as common services, Save Column Profile, a separator, the Market Watch entry, and a separator. Then come the two Size To Fit items, F12 on the data-size one, a separator, and the TitleBar toggle under "mnuTitleBar". The Market Watch item reuses the command name "mnuCreateProfile" with new text, so the existing handler for that name on this form has to build the right portfolio. I still need to check that.

Other pieces have to change too. The place that chooses a GetMenus overload must route MostActiveSecuritiesForm here, and the form or its view must handle mnuCreateProfile, mnuSaveColumnProfile and mnuTitleBar. A test should open the form's context menu and check the item order, the separators and the F12 shortcut on Size To Fit (By Data Size). It should also check that the Market Watch entry opens a Market Watch holding the Most Active Securities portfolio.